When two netted share variables overlap, such as one net of P1 and P2 and another of P1, P2 and P3, the share-of-preference main report comes out wrong. Each member option should leave the report once, with each net still reporting its own summed share.

For non-likelihood, non-total-utility methods, the code collects each valid net's option indices into a List through AddRange. An option that sits in two nets is therefore listed twice. Later code probably uses those indices to take the member options out of MainReportLabels and the shares, so the duplicate can drop or shift the wrong entry. The indices only need to be unique, so I'll make idxs a HashSet and merge each net's indices with UnionWith. That is simpler than de-duplicating later, and the per-net check that a net's own indices are distinct stays as it is.

The test extends the netting case with a four-product scenario and nets N12 and N123. It should pin the labels to P4, N12, N123 and None. N12's share should be logit P1 plus P2, and N123's should be P1 plus P2 plus P3. The shared options count inside both nets but appear only once among the removed rows.